The arrow projectile script is harder to read than it should be. The distance-to-target field has an unclear leading "c" that makes it look like a parameter rather than a field, and every transform and gameObject access carries a redundant base. or this. qualifier. The height checks are written as negated comparisons that take a second read to follow. I want the script tidied so the distance field has a plain name, the accesses read naturally and the height conditions say what they mean directly. Gameplay must not change at all: flight, landing, damage and pooling should behave exactly as now.

The script drives a pooled arrow. The launch setup measures the distance from the arrow to the target into c敌人_我的距离. That distance picks 精准度, jianTime and 重力 in bands up to 5, 10 and 15, then it computes jianSpeed. FixedUpdate integrates flight while the arrow is above 0.5 in y. Update, throttled by nextSendTickCount and latched by 箭已经执行过了的阀, handles the landing once y drops below 0.55. It sorts enemyManager.AllEnemys by distance, applies damage when the nearest is within bombRG, and removes the arrow from bulletPool_work. The coroutine then plays the eff_jian animator, waits, repositions the arrow and returns it to the pool.

Nothing here is broken. The problem is readability. The "c" prefix on the distance field is unclear and clashes with the real parameters that use the same prefix, such as cBombRG and cEnemypos. The field is private and only used inside this class, so I can rename it to 敌人_我的距离 without touching anything else. It is written once in the launch setup and read in the three distance bands. The base.transform, base.gameObject and this.nextSendTickCount qualifiers add nothing, because this class declares no members by those names, so every bare name resolves to the same MonoBehaviour members. The same holds inside the sort delegate: bare transform still refers to the arrow's transform, not to a or b.

For the conditions, !(transform.position.y >= 0.55f) becomes transform.position.y < 0.55f, and !(transform.position.y <= 0.5f) becomes transform.position.y > 0.5f. For ordinary float values these pairs are exactly equivalent, and the boundaries stay where they are. At exactly 0.55 the landing branch still does not fire, and at exactly 0.5 flight integration still stops. The only input where they differ is NaN. A negated comparison is true for NaN and the direct one is false. A NaN position would already mean the arrow is lost, so I don't treat that as a real behavioural case, but I'm noting it so I'm honest that the rewrite is not bit-for-bit identical in every theoretical input.

I'm deliberately keeping this a pure cleanup. The code invites other changes, and I'm leaving them alone. One is the sort that reorders the shared AllEnemys list as a side effect, which the comment already calls out. Another is the name-matching loop over bulletPool_work. A third is the repeated transform.Find("eff_jian") lookup. Changing any of those would alter behaviour or ordering that other readers of AllEnemys may depend on, and that needs its own look. The existing comments explaining the latch, the gravity term and the launch-velocity formula stay as they are, since they still describe the code accurately.

Nothing outside this file should need to change. The renamed field is private, and no serialized field is renamed, so no scene or prefab data is affected. Still, it's worth a quick search for reflection or string-based access to the old field name in case something reaches it that way.

A test should pin down that behaviour is unchanged at the edges. The landing branch should run at y just below 0.55 and not at 0.55 itself. FixedUpdate should stop moving the arrow at y of 0.5 and keep moving it just above. The three distance bands should still choose the same 精准度, jianTime range and 重力 at exactly 5, 10 and 15. The launch velocity should be unchanged too: the comment's example of dy = 0, t = 1 and g = -30 should still give vy = 15. Finally, the latch should still allow only one landing per activation.